Window and screen input handlers compare event ids and mouse button codes against bare numbers such as 1, 19 and 33. Nobody can tell which event or button a branch reacts to without cross-checking a table elsewhere, and that invites mistakes. The handlers should name the events and buttons they respond to, and their behaviour must not change.

In this window's input handler, the press and release branches check e.getButton() == 1. The creature-event handler redraws the list on ids 19, 24, 25, 26, 27, 33 and 34, and its only explanation is a comment saying these ids affect the list or hotkeys. The code doesn't say which ids mean what. I'll use the named members on InputEvent and CreatureEvent instead: LEFT_BUTTON, and EQUIPMENT_CHANGED, TALENT_LEARNED, TALENT_FORGOTTEN, SPELL_LEARNED, SPELL_FORGOTTEN, HOTKEY_CHANGED and SHAPE_CHANGED. I could have added a private helper or extended the comment, but the same literals are spread across many screens, windows and anims. Named constants on the event types fix that in one place for all of them.

Each constant has to equal the literal it replaces. The case labels in switch statements need them to be compile-time constants too. I'll do the same in the other handlers: key and mouse ids, focus and action events, and creature ids like health, effects, location and visibility. The raw gamepad button numbers (10, 11, 8) stay as they are for now. To test, I'll check each constant against its old value, and confirm that a left click still activates rows and that learning a spell or changing a hotkey still refreshes the entries.